In the profile chart, a right-click outside the plotting area leaves the zoom in place, yet the chart still marks itself as no longer zoomed. After that, a right-click inside the plot cannot undo the zoom. A right-click outside the plot should change nothing, so the zoom can still be undone later.

In the right-button handler, when isZoomed is set, the code clears ZoomRect, calls EndProfileZoomRectangle(pt), and then sets isZoomed to false without any condition. EndProfileZoomRectangle returns early when PlottingArea does not contain pt, so the zoom stays as it is while the flag is cleared. The comment in that method even records this mismatch. I could move the flag reset into EndProfileZoomRectangle, but that method may have other callers, so I keep it to the handler. There I guard the reset with the same PlottingArea.Contains(pt) test the method uses, which keeps the two decisions in step. I also update the comment.

The other chart classes (physiology, Linkam, and the other profile handler) probably share this pattern and need the same guard. A test should pin down three things. A right-click outside the plot after a zoom leaves isZoomed true and the zoom unchanged. A later right-click inside the plot resets the zoom and clears the flag. When nothing is zoomed, a right-click does nothing.